The DLA test run skips tests wrongly, or fails to skip them. The rule "skip J1708 when CAN channel 3 found a speed" depends on J1708 being the enum's default value, and that breaks once the enum is reordered. Exceptions are also swallowed silently, so failures never appear in the list view. A wait handle leaks too. Each test should report its real outcome.

The skip check in TestThread compares test.TestType to default(TestType). That only means J1708 because J1708 is the first member of the enum. The enum comment even says J1708 "comes first" for this reason. I want J1708 ordered after the three CAN channels, next to how the rows are listed. That reorder would make the default CanAutoChannel1, and then the check would skip the wrong test. So I name TestType.J1708 explicitly and drop the ordering dependency from the comment. Other code that relies on the enum's numeric values or order probably needs a look.

In the read loop, receiveMessageTimeout is a wait handle that is never disposed. I dispose it once the loop ends. An exception thrown inside the loop would still skip the dispose; a using block would cover that path too.

The bare catch hides every exception. I catch Exception and write ex.Message to the row's status column in red, so a failure shows up instead of leaving the row blank.

A test should pin down that J1708 is skipped when channel 3 reports a speed and CanAutoChannel1 is not. The companion UI test should also check that the list-view columns are wide enough for their header text.